The view models have no way to ask the view to open the on-screen number pad or keyboard with the details the view needs. That includes header text, the amount limits, whether the value is currency, and the existing text. Add a message payload for each request so these screens can be opened through messaging. The keyboard request also needs to carry the order context for whoever handles the entered text.

The messaging region already holds small payload classes, such as the one with a Button string just above where the new ones go. There is no payload yet for opening the number pad or the keyboard. So I am adding two plain property classes next to the others. DisplayNumberPadMessageInfo carries the pad type from Enums.OnScreenNumberPadType, a header, maximum and minimum amounts as doubles, and an IsCurrency flag. DisplayKeyboardMessageInfo carries the eOnScreenKeyboardType, a header, ItemNameMaximumLength, SelectedItemGUID, ExistingText, OrderId and PrintCustomerReceipt.

I am keeping them as dumb data holders, with no validation. The summary says plainly that the limits travel unchecked, so the view or the handler has to enforce the maximum and minimum. Nothing stops a sender from passing a minimum that is larger than the maximum. The keyboard string properties have no defaults and so start as null, unlike Button, which defaults to "". Receivers should probably handle that.

Sending and handling these messages in the view models and views probably needs wiring elsewhere, and that still needs a look. A test should check that a receiver gets every field exactly as it was sent.